The test files' header comments still cite issue numbers, such as "(issue 20)" in SlipTests. Those notes go stale and mean nothing to a reader without the tracker. The comments should describe only what each test covers. In SlipTests, a needless cast when instantiating the building prefab also clutters the setup code and should go.

The header of SlipTests calls its cases "Plain slips on the jobs' paths (issue 20)". The story, sprite, Android, level-rest and level-content test files carry the same kind of parenthetical, citing issues 13 and 23, one with an item number. The description after each note already says what the tests cover, so I drop only the parenthetical and keep the rest of each sentence. Rewording the comments would risk changing their meaning for no gain.

In SlipTests the building is created by casting the result of UnityEngine.Object.Instantiate on AssetLoader.Load<GameObject>("Prefabs/Building") to GameObject before calling GetComponent<Building>(). That cast is probably redundant, because the generic Instantiate overload likely returns the same type it is given. I still need to confirm that this overload is the one that resolves here; if the non-generic one is picked, the cast is required. Nothing about behaviour changes, so no new test is needed. The existing slip tests should still build and pass as they do now.